The test helper module reads and writes private fields by name, walking up from the object's class to whichever base class declares the field. The same walk is written out twice, once for reading and once for writing, so the copies can drift apart. One lookup should serve both. Tests also want a shorter, uniform way to click a form's button by name.

Right now GetField and SetField each start at vvObj.GetType() and climb BaseType until GetField(vvName, Flags) returns something. Then they look the field up again to read or write it. The loop is the same in both. I want one private helper that returns the FieldInfo from the nearest class declaring the name, so GetField becomes a GetValue on it and SetField a SetValue on it. I am keeping the helper private and returning the FieldInfo rather than a value, because that lets reading and writing share it without a flag or delegate.

One edge case stays exactly as it is: if no class in the chain declares the field, the loop reaches a Nothing type and throws. Whether that should become a clearer error is worth a separate look. Alongside this, the tests stop writing CType(..., Button).PerformClick() and call a single Press(form, name) helper instead; its definition still needs checking. A test should confirm that both reading and writing reach a field declared only on a base class.